Formatting a 20-character account number with SetRazdAcnt puts a stray extra dot inside the last group, so the result does not match the intended 5.3.1.4.7 layout. The final seven characters should stay together, and the doc comment example should show the correct output.

For a 20-character cleaned account, SetRazdAcnt inserts dots one after another, with each index counted against the already-dotted string. A first dot, probably after the fifth character, and the inserts at 9, 11 and 16 produce the 5.3.1.4.7 groups, leaving a 24-character string whose last group covers indexes 17 to 23. The further Insert at 20 then lands inside that last group and splits it into three and four characters. The fix is to drop that fifth insert rather than move it: the layout has only four separators, and no index could place a fifth one correctly. The doc comment example is also wrong. Its result ends in a ten-character group, which cannot come from a 20-character input. I'll replace it with an all-digit account and the true 5.3.1.4.7 output.

Inputs of any other length are not touched by this and keep coming back cleaned but without dots. A test should check that "40702810900000000001" becomes exactly "40702.810.9.0000.0000001", with exactly four dots and a seven-character final group. It should also check that a non-20-character input is returned cleaned and with no dots.